Every print, off-screen capture, or save-to-file in the render engine leaks GDI resources. Each time an HBITMAP is turned into a managed Bitmap, several temporary GDI+ images are created and never released. The saved bitmap object is also left undisposed. Over a long session with repeated printing or exporting, GDI handle and memory use keep growing, which can make the application fail or slow down. These paths should release every temporary image they create, while producing the same bitmaps and files as before.

In three places the code builds a managed bitmap from a DIB handle with a pattern like new Bitmap(Image.FromHbitmap(hbitmap), Image.FromHbitmap(hbitmap).Width, Image.FromHbitmap(hbitmap).Height). Each Image.FromHbitmap call creates a fresh GDI+ Bitmap copy of the handle's pixels, so every conversion makes three temporary images. Only one of them feeds the constructor, and none of them is disposed. The first occurrence is the print path, which adds five extra rows to the height. The second is the capture path, which keeps the exact size. The third is SaveBitmap, and it also leaves its result, b1, undisposed after Save. The finalizer eventually reclaims these objects, but GDI+ memory isn't reflected in managed pressure, so they pile up.

The fix is to call Image.FromHbitmap once, hold the result in a using block, and read Width and Height from that same instance. FromHbitmap returns a Bitmap, so the local can be typed that way. In SaveBitmap, b1 also goes in a using, since it is purely local. bitImg in the other two paths must not be disposed here, because it is the output. The new Bitmap(Image, int, int) constructor copies pixels into its own storage, so disposing the source afterwards is fine. Whoever owns hbitmap is still responsible for DeleteObject, and I'd confirm that separately.

Dimensions stay the same: height plus 5 for print, exact size for capture and for the saved file. A test should check the resulting sizes in both paths and that the saved file still loads. It should also check that GDI object counts stay flat over repeated calls.